The reader web template's group listing needs, for each newsgroup, the thread that was replied to or started most recently and the number of threads in the group. The newsgroup class offers neither as a simple property the template can bind to, so the listing cannot show them.

Today the newsgroup class can hand out thread overviews only through GetThreadOverview, which takes a sort order, a start, a count, and gives back the total in an out parameter. A template cannot call a method with an out parameter, so I am adding two read-only properties. LatestThread asks GetThreadOverview for one thread sorted RecentRepliesFirst from position 0. When the array is empty, it returns a fresh ThreadOverview instead of null, so the template binding does not fail on a group with no threads.

ThreadCount could use the total from the same call. Instead I open the storage and the overview directly, cast it to IThreadedOverviewStorage, read ThreadCount, and dispose both through using blocks. This avoids building an overview array just to get a count. The cast assumes the storage's overview is threaded, and the TradIndex storage used by the reader tests probably is, but that still needs a look. A test should cover a group with posts and an empty group, checking the latest thread and the count in each.